Each time one of the buy paths in BuyScript runs, it forgets whether the category was already placed in DataCatVariety and can claim another empty slot. Registration state should carry over between purchases, not be wiped on every buy.

In three separate branches, BuyScript sets registerStr to 0 and varChk and registerChk to false before looping over DataCatVariety from index 1 up to DataCatValueMax. The loop treats varChk == false together with an empty slot as permission to register. Because those flags are cleared on every pass, that guard never holds across calls, so a later purchase probably re-enters the registration branch. I am dropping the resets in all three places instead of adding a separate "already registered" check, since the flags already express that. Their initial values presumably come from the Data base class. I still need to confirm where they are first set and whether anything else relies on them being cleared here.

The edge to watch is a second, different purchase that legitimately needs a new slot. If the flags now stay true, that purchase may be blocked, so I need to check how each branch sets varChk and registerChk. A test should buy the same item twice and confirm only one DataCatVariety slot is filled. It should also buy two different items and confirm each behaves as intended. Separately, I am removing the unused BirdGO field and its lookup from BuffScript.